Control messages are decoded correctly only when a frame sits at the very beginning of the receive buffer. When a transfer delivers a frame at some later position, the header fields and the body are read from the wrong bytes. Control decoding should work wherever the frame begins in the buffer, so that messages such as the login reply arrive intact.

Right now Message.Deserialize creates its Serializer at offset 0. The Header constructor reads MessageBodyLength, TypeId and WireVersion at fixed positions 0, 2 and 3, and then sets serializer.Offset to Length, an absolute value. The receive handler already knows where the frame starts, through transfer.Offset, but it has no means of passing that in. Any frame that does not start at index 0 therefore gets a header read from stale bytes, and the body is read from the wrong place. I'll add an offset parameter to Deserialize and pass transfer.Offset from the receive path. The header will capture serializer.Offset as its start, read every field relative to it, and leave the reader at start + Length. That makes the offset handling match the approach the code already uses through ISerializer's Offset, and I won't need to copy the frame down to index 0.

The trading header has the same hardcoded zeros. Its doc comment even points this out, so I'll fix it the same way and update that comment. MessageId is built from the serializer, so I need to check that it reads relative to the offset and does not assume it starts at 4. Any other callers of Deserialize will have to supply an offset, probably 0. A test should decode a frame placed at a nonzero offset and check the type id, the body fields and the final reader position.